Verify misses dependencies of an interface's implementation. When a root needs an interface whose only implementation is registered automatically, but that implementation lies outside the type filter, its own dependencies are never found. Also, a strategy that returns null makes Verify loop forever. Verify should register the whole dependency chain and always finish.

In ExecuteIteration, each pass registers the resolved implementations. It then sets types to the unregistered parameter types themselves, so the next pass can resolve them. It does not move on to their implementations. When the next pass reaches a type like IB, GetConstructorParameterTypes reads the constructors of IB. An interface has no constructors, so IB's implementation's dependencies are never reached. Take MyApp.IGreeter: Greeter gets registered for it, but Greeter's IFormatter is never looked at. The filter keeps Greeter out, so the starter never reaches it on its own either. I'll map each type to the ImplementationType of the last descriptor for it in the service collection, falling back to the type itself. I use the last descriptor because the last registration is the one that wins. Factory or instance registrations have no ImplementationType, so they fall back to the type.

There is a second problem. UnresolvableTypes keeps returning the same unresolved types, for example a strategy that returns null. Verify then keeps going. The starter should skip state.CheckedTypes. The tests should check two things: that Reception gets a Greeter with a Formatter, and that a null strategy for Order still ends Verify within a timeout, with Get<Order> throwing UnresolvedTypeException.